Saving the project report as Word produces the wrong file. In Word mode the report creation hands back the converted PDF document. The caller then copies that file to the chosen .docx, so the user gets a PDF under a Word name that Word cannot open as an editable report. Preview, in turn, opens a renamed copy of the raw project file instead of the converted document. Word export should deliver the DOCX report document the report creator wrote, and preview should show the converted PDF.

In the mode switch of CreateReport, the Preview branch copies ReportData.ReportPvrxFilePath to a name with ProjectReportDocumentFileExtension and returns that copy. It reuses the copy if one already exists, so it is made once per mapped data set. The Word branch calls GenerateProjectReportDocument and returns ReportData.ReportPvrpFilePath, the converted PDF. The two branches are swapped. Preview wants the rendered PDF, and Word wants the DOCX the creator wrote.

I will swap the bodies and keep each mode's own progress message. Preview gets "in Vorschau öffnen" with the conversion and returns the Pvrp path. Word keeps its "Datei speichern" progress text and does the copy-and-rename with reuse. I considered fixing this in the caller by pointing it at ReportPvrxFilePath directly. I rejected that because CreateReport is the single place that decides which artifact each mode yields, and other callers probably rely on that. The comments need rewording so they describe the DOCX for Word and the PDF for preview. The PDF branch stays as it is. I still need to check whether ucPresentation's preview opener handles a PDF path.

A test should build the presenter without running its constructor. It sets ReportData, the availability flag, the document id, the language and a ProgressReporter so that no regeneration happens. It writes a small file with a zip-like header to ReportPvrxFilePath, then calls CreateReport in Word mode. It asserts that the returned file's bytes equal the Pvrx file's bytes. That pins down that Word returns the DOCX the creator wrote rather than the converted PDF.